Several props in Blob take their positions and sizes from body constants like W, H and HandSize only because the numbers happen to match. Resizing Blob would silently move or stretch unrelated props such as the stars. The same gold colour is also retyped as a raw ARGB literal in several places. Each prop should state its own geometry, and the gold should be defined once.

In the flop reaction the stars prop sits at W / 2 horizontally and W / 2 - 24 vertically. The horizontal centring on Blob's width is real intent, but the vertical value is just a number written through W. With W at 64, as the headphone band's size suggests, that works out to 8. I'll write 8 directly and keep W / 2 for x. The other files have the same problem: the water drop's offset uses H, the band's height uses W, and the paper plane uses HandSize. Those each get their literal value, so nothing moves today, but it all stays put if the body constants change.

The cord pull and the centre of the pink toy both spell out 255, 255, 214, 102. I'll point both at the shared Gold colour. I need to confirm Gold is exactly that ARGB, or the toy and pull will shift shade. I'll leave the other raw colours alone, like the cord grey and the toy's pink and white highlight, since I'm not sure they repeat anywhere. A test or a before-and-after screenshot should show that every prop offset, size and colour renders exactly as it does now.